The `Character.CharacterData` property is being renamed to `Data`, so the name no longer repeats the type it lives on. The character skill-upgrade screen still reads the old name and will fail to compile once the rename lands. It should keep working exactly as it does now, using the new name.

The screen reads `character.CharacterData` in two places. One is where it fills in texts and price for a non-null character. The other is the buy handler, which recomputes the skill value and store item at tap time. Both pass the result to `CharacterDataTable.RetrieveSkillForCharacter` to get the `CharacterSkill`, then call `characterManager.GetSkillValue`. Since the property is moving to `Data`, the cleanest fix is to switch both calls to the new name. Keeping an obsolete alias would leave two names for one thing. The null guard on `character` and the item-id math (`characterId * 10 + GetUpgradesUntilTier(skillValue + 1)`) stay the same.

The same rename touches the skill-cluster code elsewhere, and other files probably need a look too. A compile across the project is the main check. A test should confirm that the screen still resolves the same skill and store item, and so shows the same price, before and after tapping buy.